The menu screens (title, help, about, settings) cannot be exercised outside the Unity editor. The style lists in SGUI are null until something fills them. The screens also pick styles by bare index. We want the menus drivable and testable headlessly, including whether settings persist across a restart.

Right now SGUI declares Buttons, ButtonStyles and Panels as static lists, but none of them has an initializer. They stay null until some setup code populates them, probably from the loaded skin. A headless player that builds screens without that setup would throw as soon as a screen reads a style. Giving each list an empty instance up front lets the code run without the skin. I would rather do that than add null checks at every use site. Dices, Materials and Textures stay as they are, since the menus don't need them for this. I also want a named way to refer to the styles the menus use: header, logo, menu background, header button, toggle-on and quit. An enum Style keeps call sites readable and lets a screenshot print a name like ToggleButtonOn.

The callers that index these lists probably need to switch to the enum. That needs a look across the menu code. Tests should pin down several things. The title screen has to show its buttons and the version label. Help and Back should round-trip. About should open the expected URLs. Toggles should flip between ToggleButtonOn and button. The disruption and duration settings should cycle and wrap around. The item list should drop the oldest entry once full. Clear List should empty it. Settings should come back intact in a fresh Player.